The SyncFileOperations tests copy a fresh company file into the offline sync folder for every test and never remove it. Files belonging to tests, including ones moved into the Discarded Files folder, pile up across runs. Each test should clean up after itself.

Today the test class constructor copies a new company file into the path returned by GetSyncFilePath, under a GUID-based name ending in ".galtarex". Nothing ever deletes it. Some tests probably move or rename that file into SyncFileOperations.DiscardedFilesAbsolutePath. So leftovers collect both in SyncFolderAbsolutePath and in the discarded folder, and they may disturb later runs or anything that lists those folders.

xUnit creates a new instance of the class for each test. The simplest fix is to make the class IDisposable and delete that test's files in Dispose. A file that is discarded may get a different extension or a suffix, so I can't delete one exact path. Instead I match by the GUID stem, meaning the name without its extension followed by a wildcard, in both folders. The stem is unique per test, so this never touches files that belong to other tests. A test that already deleted its own file is fine too, because GetFiles then simply returns nothing.